Timeline transitions between two clips can currently be set to last up to twice the shorter clip's length. With clips of 3s and 5s, a transition can stretch to 6s, longer than the 3s clip itself, which makes no sense. Limit the transition to the shorter clip's length.

Right now ClampTimelineTransitionDuration takes the smaller of the two clips' Duration ticks, doubles it, and uses that as maxAllowed. The comment states this on purpose: 3s and 5s clips allow a 6s transition. That lets a transition outlast the clip it blends from or into. The fix is to drop the doubling so the cap is just the shorter clip's length. The comment also needs rewriting to match: 3s and 5s now allow 3s, and a clip shorter than the minimum still gets the minimum.

I keep the existing floor. When maxAllowed falls below MinimumTimelineTransitionDuration, it is raised to that minimum, so very short clips still get a usable transition even if it exceeds their length. Tests should check three things. A 3s/5s pair clamps a larger request to exactly 3s. A request under the cap passes through unchanged. A pair whose shorter clip is below the minimum yields the minimum.